The Home scene tests carry two parallel helper classes for driving the game into a state and reading what the UI shows. One lives inside the progress tests file and is used by the progress, battle and event tests. The other is the shared world helper. They overlap: both open the mine to a pick level and read a Text field by reflection. Keeping both means fixes have to land twice and the two can drift. I want the progress, battle and event tests to rely on the shared world helper alone, with no change to what any test checks.

Today the progress tests file defines a public static ProgressSteps class alongside ProgressTests. It offers a Panels property that returns the HomePanelController, and OpenTo(pickLevel), which taps OnClickActiveMine, waits, then pays for and applies pick upgrades in a bounded loop before a final wait. It also has Text and Active, which read a UnityEngine.UI.Text or GameObject field by name through a private Field walker that climbs base types and includes non-public fields. ProgressEventTests and ProgressBattleTests both call it, so a helper that belongs to one test class has become shared infrastructure by accident.

WorldSteps is already the shared place for this. It has a generic Field<T> and a Text built on it. OpenTo is probably already there too, because I intend to call WorldSteps.OpenTo from the event tests. I still need to check that its bounded upgrade loop and its waits match ProgressSteps', since tests such as the merchant unlock at pick level 13 depend on the exact level reached and the time allowed for the unlock to show. What WorldSteps lacks is Active and Panels. I'll add Active as a one-line wrapper over Field<GameObject>(...).activeSelf, and Panels as the same Game.Get<HomePanelController>() getter. Then ProgressSteps can be deleted outright rather than turned into a forwarding shim.

I'm not keeping ProgressSteps as a thin alias. Its name suggests it is specific to progress, it is declared in the middle of a test file, and a second entry point is exactly the drift I'm trying to remove. I'm also not moving ProgressSteps' own Field walker over. WorldSteps already has a typed lookup, and reusing it keeps one reflection path. That lookup should behave the same way: climb base types, include private fields, and fail loudly when a name is missing. I need to confirm that WorldSteps' Field<T> does all three. Cards like WorkerContent and MarketContent probably declare uiActiveBtn or uiUpgradeBase on a base class, so a lookup that only checks the concrete type would break those asserts.

The edit to ProgressEventTests is mechanical. Every OpenTo, Active and Panels call moves to WorldSteps, and the pick-level comments stay as they are. The same rename goes through ProgressBattleTests, including the WaitForLoss polling on mCollectBtn and the Text reads of mStageText and the level labels, and through the remaining ProgressTests calls. Once those are done, the progress tests file no longer needs System.Reflection, so I'll drop that using. The header comment will point readers to WorldSteps. After the move I should search the project for any other ProgressSteps reference I might have missed.

Edge cases are mostly about behaviour staying identical. The Active asserts include negative ones: the market card's uiUpgradeBase is false before its dialogue runs, and manPowerPanel and marketPanel are false mid-dialogue. So a lookup that returned a default instead of throwing would let those asserts pass silently. A cast failure or a missing field should still surface as an exception.

No new test is needed, because the existing ones are the specification. The event, battle and progress tests should pass unchanged under WorldSteps. That covers the mine hotkey enabling, the merchant reward count rising by one, the worker and sub-market dialogues closing and reopening their panels, and battle stages advancing. If any of them flips, the likely cause is a difference between the two OpenTo or Field implementations, and that is where I'd look first.